The '#' and '%' placeholders in master file paths expand with a hard-coded backslash. On Linux and macOS this produces broken paths, so templates cannot be found and output files land in the wrong place. Path expansion should use the separator of the current platform.

Today the master file loader replaces '#' in each include's src with the master file's DirectoryName followed by a literal backslash. The writer does the same for '%' in the out path, using pBasePath. On Windows that is fine. Elsewhere the backslash is an ordinary filename character, so a src of "#app.xml" turns into a single odd name rather than a file inside the master's folder. The tests build their paths with Path.Combine under the temp directory and would probably fail on a non-Windows runner.

I will swap the literal for Path.DirectorySeparatorChar in both places and keep the simple string replacement. Rewriting the expansion around Path.Combine would change how the rest of the template path is handled, so I am not doing that. One limitation stays: a template author who writes "conf/app.config" with a forward slash still gets that slash unchanged. On Windows this is tolerated.

A test should load a master file whose src values start with '#' and check that the fields are read. It should also write the outputs and check that "%conf/app.config" ends up under basePath/conf/app.config. Both should pass on any OS.